Two glyph-name helpers in the font substitution code copy the code into a local byte just before decoding it, and there is a redundant `when true` guard in the content lexer. The code should be simplified with no change in behavior.

WinAnsiName and MacRomanName each reject out-of-range or undefined codes. They then declare a throwaway `b` holding `(byte)code`, decode that single byte with code page 1252 or 10000, and pass the first resulting char to Glyphs.NameOf. The local adds nothing. The guards have already kept `code` below 256, so the cast can go straight into the collection expression passed to GetString. The result is one line per helper and the same decoded character. I'm keeping the existing early-return conditions exactly as they are, including the WinAnsi undefined slots 0x81, 0x8D, 0x8F, 0x90 and 0x9D.

The lexer's `case (byte)'(' when true:` is the same kind of noise, since a constant-true guard never filters anything. Neither edit should change output. Existing tests that map sample codes to glyph names in both encodings should still pass. Those tests should cover a high code like 0x80 and an undefined slot returning null.